Reading an escaped value back from the repository can corrupt it. A Windows path such as C:\F\notes.txt is escaped correctly, but after reading it back the text no longer matches the original path. A value must read back exactly as it was before escaping.

Right now RepositoryEscapeValue loops over _repositoryEscapeMap and calls StringBuilder.Replace for each entry across the whole string. Each replacement can therefore produce a token that a later entry then matches again. Take C:\E\F\E\notes.txt: once \E\ turns back into a backslash, the text holds \F\, and the \F\ entry (probably a token in the map) rewrites it as well. The outcome also depends on the dictionary's enumeration order, which the old doc comment admits.

Reordering the map does not fix this, because some input will always trip whichever order is chosen. So I will scan the input once from left to right. At each backslash that has at least three characters left, I look up the three-character substring. On a hit I append the original and skip past the token. Otherwise I copy the character as it is. This treats every key as exactly three characters long, so I still need to check that the map holds no longer or shorter keys. A trailing backslash with fewer than three characters left is copied unchanged. A test should escape C:\F\notes.txt with SourceEscapeValue, confirm the result is C:\E\F\E\notes.txt, and confirm it reads back as the original path.